The code reader fails to pick up the manufacturing date (field 11) when a scanned code places it before the expiry (field 17) instead of after it. The date should be read in either order, and the batch and serial should still parse correctly.

After the expiry segment is taken out, the reader only looks for the 11 field in `restCode`, the text that follows the expiry. When the manufacturing date comes first, `restCode` begins with the batch, so field 11 is never added. Its eight characters also stay in `code`, which probably upsets the later 10/21 split that depends on what the remaining text starts with. I keep the existing check on `restCode` first. If that fails, I check the front of `code`, which at this point already has the expiry removed and, probably, the GTIN stripped earlier. I'll confirm that.

I'm not searching for "11" anywhere in the string. Those digits can easily appear inside dates, batches or serials, so only the two known positions are safe to trust. The removal still uses `Replace` on the eight-character segment, as it does now.

The test should become a theory covering both orders, expiry before manufacturing date and the reverse. Each case should expect the same GTIN, expiry, manufacturing date, batch and serial.